The geometry_msgs DDS bindings cannot carry TwistWithCovariance in C#. The file declares typed interfaces that take a TwistWithCovariance_ instance, but no managed class or marshaler exists for it. So code that publishes or reads a twist with covariance, including the stamped variant that embeds it, has nothing to build against. I want TwistWithCovariance_ usable like the other geometry types: a plain managed class with a twist and a 36-value row-major covariance, written to and read from DDS correctly. A malformed covariance must be rejected rather than silently sent.

The file already holds generated declarations that refer to TwistWithCovariance_ as an instance type, probably the typed reader and writer interfaces. Nothing in it defines the managed class, and nothing copies it to or from the native __TwistWithCovariance_ struct. Sibling types such as TwistStamped_ are getting the same treatment. TwistWithCovarianceStamped_ will hold a __TwistWithCovariance_Marshaler for its twist_ member, so this type is a dependency of that one. Without it, neither compiles.

I'll follow the shape the sibling marshalers use, so the whole family reads the same. The managed class has a Twist_ field and a covariance_ array, both allocated up front so a fresh instance is ready to fill. The marshaler derives from FooDatabaseMarshaler<TwistWithCovariance_> and exposes fullyScopedName as "geometry_msgs::msg::dds_::TwistWithCovariance_". It keeps a private __Twist_Marshaler for the nested member and creates it lazily in InitEmbeddedMarshalers, passing the participant through. I could inline the Twist_ copying here instead. Delegating keeps nested-type knowledge in one place, and it matches how TwistWithCovarianceStamped_ delegates to this one.

CopyIn works in layers. The IntPtr overload resolves the GCHandle and hands off to the typed overload. That overload builds a native image and writes it with Marshal.StructureToPtr only when the result is OK. The ref overload does the real work: it returns INVALID for a null sample, forwards the twist to the nested marshaler, and stops on any non-OK result. It then checks the covariance. A null array, or one whose length isn't exactly 36, yields INVALID. I could pad or truncate instead, but that would send a covariance matrix that is silently wrong. Rejecting it matches what the newer generated marshalers promise for fixed arrays of the wrong length. I then allocate a fresh 36-element array on the native image and copy element by element. Whether the native struct declares that field as a by-value array of size 36 still needs a look, because StructureToPtr depends on it.

CopyOut mirrors this. Both the IntPtr and ref overloads read the native struct with PtrToStructure. The GCHandle path writes the possibly new instance back into the handle's Target. There is a StaticCopyOut too, and the static CopyOut(ref native, ref managed) creates the target if it is null and delegates the twist to the static __Twist_Marshaler.CopyOut. It reuses the existing covariance array when it is non-null and exactly 36 long, and reallocates it otherwise. A target someone mangled therefore still reads out cleanly.

A few other things need checking. Some callers probably reach the static CopyOut on __Twist_Marshaler from here. I need to confirm that it exists with that signature and that Twist_ has the same lazy-init pattern. Other files are probably adding their own managed classes and marshalers alongside this one, and those need the same check. The stamped marshaler that embeds this one must call InitEmbeddedMarshalers before CopyIn. Otherwise twist_Marshaler here is null, and CopyIn would fail.

Tests should pin down several behaviours. A round trip of twist values and all 36 covariance entries must come back exactly, in order. CopyIn must return INVALID for a null sample, a null covariance, and lengths of 35 and 37, and must not write to the target pointer in those cases. CopyOut into a null reference must produce a new instance, and CopyOut into an instance holding a wrong-length covariance must replace that array. A TwistWithCovarianceStamped_ round trip should also go through this marshaler end to end.